The generated message classes disagree on what the default member of the shared SexType enum is called. MaskDateShowPlayerCfg uses SexType.Err for its Gender field, and other messages use Secret, None, STNone or SexUnknown for the same purpose. A single enum cannot keep all of these names consistent, so the sources drift and may not compile against the current enum. Every message should treat one agreed default, SexType.Unknown, as "unset" for initialisation, hashing, writing, sizing and merging. Values other than the default should still serialize as they do now.

Today MaskDateShowPlayerCfg starts gender_ at SexType.Err. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare Gender against Err to decide whether the field is set. When it differs, WriteTo emits raw tag 32 and the enum as an int. Other generated classes follow the same pattern for their sex fields but name different members: Secret, None, STNone and SexUnknown. In proto3 only the zero value of an enum can act as the implicit default. So these names probably all meant the zero value, and they drifted as the enum was renamed over time. The fix is to use one name, SexType.Unknown, everywhere the default is referenced.

I am not adding a HasGender flag or some other presence tracking. The generated shape is the one to follow: the field initialiser and all four checks must name the same default, otherwise hashing and equality fall out of step with serialization. I change the initialiser and the four comparisons together. I also apply the same rename in the sibling messages. The enum definition itself, and any hand-written code that still names Err, Secret, None, STNone or SexUnknown, probably need a look too. The summary comment above gender_ still names Err as the default and needs a look as well.

Edge cases: if Unknown is not the zero value, a message holding the zero value would write the field while proto3 readers expect it to be omitted, so the enum's numbering must be checked. Values not defined in the enum still pass through WriteEnum as raw ints.

A test should pin down four things for a new MaskDateShowPlayerCfg:
- It serializes to no bytes for Gender.
- CalculateSize adds nothing for it.
- MergeFrom with a source left at Unknown keeps the target's existing Gender.
- A non-default Gender round-trips through tag 32 and changes the hash.